On the camera orientation form, typing something that is not a number in the stage step box makes the jog buttons throw, and makes Osc Move fail inside its background thread. The form should refuse a bad step with a clear message and move nothing. A failed relative stage move is also silently ignored, so the user never learns why the stage did not move. Stopping the oscillation and pressing Osc Move again at once can leave two oscillations running, and their moves add up. Closing the form leaves the oscillation running. Each start should swing alone, and closing the form should stop it.

Today the jog handler turns xDelta and yDelta into floats with Convert.ToSingle. Text that is not a number throws a FormatException inside the click handler. The oscillation thread does the same with textStageStep.Text. There, the bad value throws on a worker thread, and the thread is also reading a WinForms control that it does not own. The error string from MoveStageRel comes back in errStr2, and nothing looks at it.

For the jog buttons, I want one small helper that tries Single.TryParse and, on failure, shows a message with the caption "Step" and returns false. I parse both deltas before building xNew and yNew. That way nothing reaches the hardware unless both parse. mult still only sets the direction. After the move, a non-empty errStr2 goes to a "Stage Move" error box. UpdateStagePosition still runs afterwards, as it does now.

For the oscillation, the step should be read on the UI thread when the user starts it, not inside the thread. I keep it in a field that the thread reads as its stepSize. A bad step then stops the start before the button text or bOscMove change. The overlap comes from the stop path. It only clears bOscMove, and the running thread still makes its return move. An immediate restart therefore starts a second thread while the first is still out. I could refuse the restart or poll the thread's state. Joining the previous moveThread before starting a new one is simpler, and it keeps the button working. I copy moveThread into a local first, because it may be cleared while I look at it. One risk: the Join blocks the UI thread until the old thread finishes its return move. If that thread ever Invokes back onto the UI thread, this would deadlock. I need to check what the thread body calls before relying on Join.

When the form closes, the Closed handler should clear bOscMove before showing the calibration form again. The thread then sees the flag, brings the stage back and ends, instead of swinging with no window. I don't join there. Letting the thread finish on its own is enough, and it keeps the close quick.

The tests should pin these behaviours. With "abc" as the step, clicking stageXinc and then buttonRMove gives exactly two "Step" boxes, textXposition stays "0.00", and moveThread stays null. For the oscillation, I start it, wait, then click stop and start again at once. Sampled over several intervals, the stage x should always be exactly 500 in magnitude: one step either side of the start, never the doubled offset that two threads would give. After closing the form, once moveThread becomes null, x should be back at 0. Answering the message boxes needs a test helper that dismisses modal forms and records their captions.